The C# wrappers for the VAT-27 declaration procedures (delete of a line, close, undo close, delete, correction, report) send SQL parameter names that do not follow the project's naming for these procedures. They use leftover names such as ok_del, ok_dell, ok_cancel, active_id, zatwierdz, dek_id and poz_dekvat_27_poz_id, and they send usr_ins on deletes. The wrappers should use the same consistent names as the related DekVAT, FinDok and settlement wrappers, so that the calls line up with the procedure definitions and the code is readable.

Every wrapper in DekVAT27 is a thin pass-through. It hands Procedura.Wykonaj or Procedura.Lista a procedure name followed by name/value pairs. The C# parameter names and the SQL parameter names match one to one, so the names in the signatures are really a statement of each procedure's interface. Right now that interface is inconsistent. The mode flag has a different name in each method: ok_del in pDekVat27_close, ok_cancel in pDekVat27_close_undo, ok_dell in pDekVat27_del, and zatwierdz in pDekVat27_kor. The document set is called active_id. The position delete uses poz_-prefixed ids. The report takes dek_id. The delete procedures receive the user as usr_ins.

The parameters are bound by name, so whatever names the procedures declare must be exactly what the wrappers send. A mismatch will not show up at compile time. It will only appear when a call runs against the database. The sibling wrappers for pDekVat, pFinDok and pRozDokRoz_lst_dok are moving to the same scheme in this round: tryb for the mode, DokNag for the DDane document set, usr_del for deletes, and plain entity ids. I want DekVAT27 to match that scheme exactly. I still need to confirm against the procedure definitions that pDekVat27_* and rDekVat_27 declare these names.

Two approaches come to mind. I could keep the old C# names and change only the SQL strings, or I could rename both together. I'm renaming both. Each wrapper's value is that its signature mirrors the procedure, and keeping them identical is what stops this kind of drift from coming back. The one place with real meaning is pDekVat27_kor. There, the old ref id becomes ref dekvat_27_id, read back from @dekvat_27_id after the call. The old input dekvat_27_id, the declaration being corrected, becomes dekvat_27_id_kor. This follows the pDekVat_kor pattern, which uses dane_id as the in/out parameter and dane_id_kor as the source.

Parameter positions and types stay as they are everywhere, so callers that pass arguments by position keep compiling with the same meaning. The risk is callers that use named arguments. In pDekVat27_kor the name dekvat_27_id now refers to the ref output rather than the source id. A named call without ref should fail to compile, which is the result I want. Any such failure means the call site has to be remapped, not just renamed. The other renamed methods (close, close_undo, del, Poz_del, rDekVat_27) also lose their old names, so I'll search for named-argument uses of ok_del, ok_cancel, ok_dell, zatwierdz, active_id, usr_ins on the delete methods, and dek_id.

For pDekVat27Poz_del and pDekVat27_del, the switch from usr_ins to usr_del changes which user column the procedure is given. Callers probably pass the current user name either way, but I'll check that nothing depends on the old name. The pDekVat27Poz_lst and pDekVat27_lst wrappers already use dekvat_27_id, and I'm leaving them as they are.

A test should build the SqlCommand for each wrapper and assert the exact parameter names: @tryb, @DokNag, @usr_id, @usr_ins for close and undo close; @usr_del for both deletes; @dekvat_27_poz_id and @dekvat_27_id for the position delete; @dekvat_27_id for the report. For pDekVat27_kor, an integration test against a database with the updated procedures should confirm three things: @dekvat_27_id is sent as input/output, @dekvat_27_id_kor carries the source declaration, and the returned id is written back to the ref argument.